The emissive-surface baking code that turns emitter boxes into light samples is hard to read because its names do not match what they hold. The index called the "normal" axis is actually the largest extent, which sets the strip length. The "long" index is the middle extent. The intensity multiplier is called `samePi` even though its value is not pi. This makes the strip and normal choice easy to misread and easy to break later. I want names that say what each value is, and the baked lighting must stay exactly the same.

For each emitter, the current code builds a colour from emission colour, intensity, boost, the constant `samePi` (1.1140846) and `strengthFactor`. It then walks each OBB and sorts the three axis indices by half extent, smallest first, using three compare-and-swap steps. The result lands in `mi`, `lnxi` and `nrmi`, which are copied into `shortI`, `longI` and `nrmI`. After the sort, `nrmI` holds the largest extent, `longI` the middle one, and `shortI` the smallest. The code then uses them that way. `lnDir` takes `axes[nrmI]` because the strip runs along the largest extent. `nrmDir` takes `axes[shortI]`, the thinnest extent. `emitAreaW` and `emitAreaH` come from the largest and middle half extents.

The problem is the names, not the logic. A variable called `nrmI` that is never the normal, feeding `lnDir`, is a trap. Someone "fixing" it could swap the strip direction and the emission normal. The second set of names does not help either: it is a plain copy with different but still misleading labels. The constant has a similar problem. `samePi` does not say what it is for, and its value is not pi. It is an intensity scale applied to the area emitter, so I want a name that reads as a scale factor rather than a maths identity.

My plan is to rename the sort indices to `smallI`, `midI` and `largeI` and drop the copy step, so each index is named by its rank in one place. I also rename the constant to `areaLightScale` and leave its value as it is. I considered keeping the second set of names and only fixing the first. That would leave two names for each index, which is the clutter that made this confusing in the first place. Naming by rank instead of by role (normal, length) also fits how the sort works, and the comments already say which rank plays which role.

The behaviour has to stay identical. The three swap steps keep their order and their strict greater-than comparisons. Ties between equal half extents therefore resolve as they do now, with the lower original index staying first. That matters for cubes or square panels, where the strip and normal choice depends on tie order. `lnDir` stays on the largest axis, `nrmDir` and `h` on the smallest, `emitAreaW` on the largest and `emitAreaH` on the middle. The aspect ratio, the strip count, and the colour product keep the same factors.

All the renamed identifiers are locals or a local const inside this method, so nothing outside it can reference them. No other file needs updating. I will still search for `samePi` in case it appears in a comment or doc elsewhere, and update any mention I find.

A test should confirm the output is unchanged. It should give one box with three distinct half extents, in shuffled axis order, and check that the strip direction follows the largest axis and the normal the smallest. It should check that the emitting quad dimensions are twice the largest and middle half extents. It should also cover tie cases, such as two equal small extents and a full cube, to fix the tie-breaking order. Finally, it should check that the emitted colour for a known intensity still includes the 1.1140846 factor, doubled in the OneCenterPoint mode.